Spawners throw exceptions and stop spawning when a scene lacks one of the spawn-location groups they look up, such as "BeerBottlesSpawnLocations", "VaseSpawnLocations", "PlateSpawnLocations" or "HauntedDollsSpawnLocations". The same happens when a group has fewer points than the number of items requested. Each spawner should skip an item type whose location group is missing and spawn only as many items as there are points. That way scenes don't need every location group to run.

Each spawn method in BreakablesSpawner, and SpawnHauntedDolls in HalloweenSpawner, gets its points from GetNewList by name and uses the list straight away. Glass cups read Count - 2, plates read Count - 1, and haunted dolls loop over Count. GetNewList probably returns null when the named group is absent, so every one of these hits a NullReferenceException on first use. The fix is an early return right after each lookup. Skipping one item type is the right behaviour because the other spawn methods can still run.

Beer bottles and vases have a second problem. They loop a fixed number of times: beerBottleSpawnAmount is set to 5, and vaseSpawnAmount is set elsewhere. Each pass calls Random.Range(0, Count) and indexes the list. Random.Range(0, 0) returns 0, so indexing an empty list throws. The loop probably removes each chosen point so it isn't reused. If so, the list can also run out partway through, not just start empty. That is why I check Count > 0 in the loop condition on every pass, not only once before the loop. Glass cups, plates and dolls derive their loop bound from Count, so an empty list already gives zero or negative iterations there. They only need the null check. Tests should load a scene with each group missing and expect no exception and no items of that type. They should also load a scene with fewer beer-bottle points than 5 and expect exactly that many bottles.